Theming for add-in windows is moving out of the Platform assembly into the shared UI framework, and the add-in's logout now tells the web page about the sign-out rather than clearing the ribbon. The login form still uses both old entry points. It needs to follow the new theme location and the new logout behaviour so it builds and behaves like the other forms.

Right now the login form applies its theme through Platform.Theme.GlobalTheme.ApplyTo(this, false), in both the design-time constructor (after the design-time guard) and the logged-in-mode constructor. Logging out calls addIn.Logout(clearRibbon: true). The other forms are moving to NorveDex.Ui.Framework.Ui.Theme.GlobalTheme. The Logout parameter is now notifyWebPage, so the old call probably no longer compiles. I'll point both theme calls at Ui.Framework.Ui.Theme.GlobalTheme. Since the form sits in the NorveDex.AddIn namespace, the partial qualification resolves without a new using directive. I'll keep the same false argument in both places.

For logout I'll pass notifyWebPage: true. The code after it stays as it is: LoggedOut and DialogResult.OK are set only when Logout doesn't throw, and on an error the dialog stays open and shows the message. I still need to check that Logout with notifyWebPage still refreshes the ribbon state, or that something else does. A test should confirm that a successful logout sets LoggedOut and closes with OK, and that a throwing Logout leaves the dialog open.